Two flight mission tests are unreliable because enemy aircraft can fight back. The ECM status test needs the enemy F-15A's radar without it firing missiles at the player. The debrief test needs the Spitfire to fly to the end of its mission time without being shot down. Both tests should check only what they are meant to check.

In the ECM test, the enemy placed just ahead of the player has radar, which the test needs so that "ECM:OFF" shows on screen. It probably also carries missiles, and a missile launched in that frame could change what is displayed or hit the player. I want to keep the radar and take away the weapons. I'll set count to zero on each entry in enemy.LoadedMissiles, then call enemy.UpdateMissileState() so the aircraft's cached missile state matches the empty racks before Engine.Frame() runs.

In the debrief test, one Engine.Frames call runs through MissionTime and lets the enemies close in and shoot, so the mission may end early for the wrong reason. I'll replace it with a loop of the same number of frames. Before each frame, every aircraft in AircraftList.Skip(1), which I take to be everything except the player, is placed 3000 units along the negative J orientation vector of the player's frame. That keeps them out of gun range. The assertions stay the same: the debrief level loads, and the debrief text contains "Mission failed".